The NodeType class holds a stream range, a position and a length, but its fields and constructor parameters carry names unrelated to that meaning (parentColor, containerCollection, activeUri, firstNames). Anyone reading or maintaining the class has to work out what each value is. The names should say what they hold, with behaviour, output format and the public surface left unchanged.

NodeType stores an Int64 and an Int32 that the class summary calls a position and a length. ToString prints them as "StreamRange at {0} with length {1}", and ViewContext writes both through IconFactory.DisconnectFile, followed by " | ". The fields, though, are named parentColor and containerCollection. The two-argument constructor takes activeUri and firstNames. Those names say nothing about the data and make the class harder to read. I rename the fields to position and length and give the constructor parameters the same names. Because the parameters now match the fields, the constructor assigns through this.position and this.length.

The public properties JoinTreeNode and ClearRegistry keep their names, because callers elsewhere probably use them. Renaming them would reach beyond this file and would need its own look. ViewContext's parameters stay as they are, since it is an override. The order of values written, position then length, stays the same, as do the ToString text and the Int32 constructor parameters feeding an Int64 field. LineLayout gets the same kind of cleanup separately. A quick test should check that ToString and the serialized "position length | " output are identical before and after the renaming.